Binary numeric promotion is implemented twice: once in the structural parser's primitive-type helpers, and again by hand in a Core class that resolves the result type of a binary operation. The two copies can drift apart. Core should share the parser's rules so both always give the same answer.

Today PromoteType and PromoteTypes in the structural parser accept only IElement and convert to a PrimitiveType internally. The Core class already holds PrimitiveType values, so it can't call them. Instead it carries its own Promote switch and an ordered list (Decimal, Double, Single, UInt64, Int64, UInt32) with a special case that turns UInt32 mixed with Int32 into Int64. I'll split each parser method into an IElement wrapper that calls ToPrimitiveType and a PrimitiveType overload that holds the logic. I'll keep the existing IElement signatures rather than replacing them, so current callers stay unaffected.

In Core I'll keep the String short-circuit and delegate the rest to PrimitiveTypeUtils.PromoteTypes. The Core fallback returned Object for mismatched non-numeric types, and the shared version may handle that case differently, so I need to compare the two. Tests should pin down UInt32+Int32 giving Int64, Byte+Char giving Int32, Decimal winning over the others, and whatever mismatched non-numeric pairs produce.